The hold-order test that moves order 901 through "Canceled" and then "Posted" in the DiaOrders grid is fragile. It finds the order's row through a column named "order_id" and converts each cell to an integer, so it breaks whenever that column's name or the cell contents don't match. The test should find order 901 reliably, so that it checks status changes and pay behaviour instead of failing on the lookup.

Right now the test builds a `fila` lambda that scans `lista.Rows` with `First` and matches rows where `CInt(r.Cells("order_id").Value) = 901`. It returns the row object, and callers take `.Index` to set `CurrentCell` and read `Cells("status")` from the row itself. That lookup depends on a column keyed "order_id" and on every row's cell converting cleanly with `CInt`. A blank or DBNull cell, for example a new-row placeholder, probably makes the conversion throw before the match is found. I'd also check whether the grid's column really carries that name, since "status" is still looked up by name.

I'll move the lookup into a small shared helper, `FilaDe(lista, 1, "901")`. It matches by column position and compares the cell as text, and it returns the row index. `CurrentCell` then takes the index directly, and the status assertion reads `lista.Rows(fila()).Cells("status").Value`. I keep `fila` as a lambda and call it again after each `ButtonUpdate`, because the grid may rebind and reorder rows, so a cached index would be stale. The helper should fail with a clear message when no row matches. The test itself pins down that 901 shows "Canceled" and then "Posted", and that the form closes only after "Posted".